The quiz trigger misbehaves while the player stands in it. The hint keeps reappearing, and question 1 can be answered with keys 1/2 before it is even visible. The hint should show once on entry, and question 1 should accept answers only once it is on screen.

Right now the hint logic lives in OnTriggerStay2D. That runs every physics step while the player overlaps, so both Invokes (hiding the hint and showing question 1) are queued again on every step. Invokes pile up and the hint keeps coming back. Separately, Update calls CheckAns1 unconditionally, so a key press before question 1 appears still counts as an answer. Once isit is set, that can unlock the later checks too.

I'm moving the handler to OnTriggerEnter2D so it fires once per entry, and I'm keeping the CompareTag("Player") guard. I'm also gating CheckAns1 on Question1.activeSelf instead of adding another flag, since the object's visibility already says whether the question is shown. The harness has to send OnTriggerEnter2D on the first frame.

Tests should pin down three things. Question 1's log message appears exactly once, so no Invokes pile up. A non-player visitor pressing 1, 4 and 6 still produces only "all". The right and wrong answers to question 1 still give the same frame-6 output.